The Relay API calls that take a `payload` stream never actually send it. The stream is only used to decide whether to attach the bearer token. Uploads should arrive at the server as a multipart/form-data file field named "payload", and authentication should apply whether or not a payload is given.

Right now the request options type only carries form data as a string-to-string `FormParameters` dictionary, so a `Stream` has nowhere to go. In the Relay API methods, `payload` only appears in the condition that adds the Authorization header. The body is never sent, and a call without a payload also goes out unauthenticated. I'll add a `FileParameters` dictionary of streams next to `FormParameters` and initialise it in the constructor, so generated code can call Add without a null check. I'm not encoding the stream as a form string, because that would buffer it and lose the file semantics.

The client's body-building branch currently runs only when `FormParameters` has entries, so it also has to trigger on file parameters. Inside the multipart case, each file should become a `StreamContent` part that uses its key as both the field name and the file name. The non-multipart branch probably ignores files, and that needs a look. In the API methods, the token check should no longer depend on `payload`, and the payload should be added only when it is non-null.

A test should check two things. First, a payload produces a multipart part named "payload" that carries the stream's bytes. Second, the Authorization header is present when the payload is null.